The main window's menu has no way to reach the staff scoring, attendance, clock-in and absence screens. Only the employee profile, position and performance-group screens are listed there. Staff need to open these screens from the 基础资料 and 员工管理 sections of the menu, like the other employee screens.

The menu setup registers each screen with Form, a path such as "基础资料\\员工基本资料" and a factory lambda that builds a new form. The employee region lists only the profile, position and performance-group forms. The new list forms for scoring, attendance, clock-in and absence exist, but nothing opens them, so users cannot reach them. I'm adding four registrations in the same style. Scoring goes under 基础资料 as 员工评分. Attendance, sign-in and absence go under 员工管理. Each one gets a new instance per open, which matches the existing entries.

Each form's constructor builds its presenter and calls a view delegate right away, for example vevent_GetAllEmployee or vevent_ClockInSetForm_Load. The presenters must fill those delegates before the constructor uses them. AbsenceListForm also still needs a look. A test should check that the four menu paths appear, that each one opens the right form, and that the form loads without a null delegate.